Notes made from a voice recording or a loaded wave keep the exact times they were sung at. Nothing lines them up with the song's snap grid (Song › Snap To…), the way a recorded take can be lined up. Users want the converted notes' starts and lengths aligned to that grid when the Quantize option for voice-to-notes is on. When it is off, the notes should keep their sung times, as they do today.

The voice-to-notes dialog collects the caller's track, channel, instrument, tempo and ticks per quarter. When OK is pressed, it corrects the notes to the chosen key and calls NotesToSong.ConvertNotesToSong with those values. The snap grid never reaches it, so the converter cannot know what to align to. I will pass the caller's snap resolution into the dialog constructor, store it, and forward it to ConvertNotesToSong. There, it gets turned into ticks as ticksPerQuarter * 4 * resolution, because the resolution is a fraction of a whole note. I floor that at 1 so a tiny grid never gives zero.

I don't want to write a new quantizer. I can reuse SongIter.AlignBlock over the whole song, aligning both starts and durations. The WTNQuantize setting decides whether it runs. AlignBlock has an edge case with an end time. Its loops compare the shifted current time against oEndTime, so a note moved later by an earlier resize can drop out of the range, and its length would go unaligned. The start loop should compare the unshifted time, which is current minus oTotalTicksResize. The duration loop should let the end grow by the total resize. This probably matters to any caller, but it shows most when the range ends at the song length.

The caller that opens the dialog must pass its dSnapResolution, and the existing tests need the new argument. The tests should turn Quantize off explicitly so the rest-policy expectations stay as they are. A new case should turn Quantize on with a half-note grid, 960 ticks at 480 per quarter, and expect "960:60/960 1920:62/960".